The logging calls in the audio device code are impossible to read. The LogWriter methods that write info, debug and error entries have names like GetFilterAsTuplegetStackBehaviourPush, IidParameterIndexAltDirectorySeparatorChar and KeyContainerPermissionAttributegetSecurityZone. None of these says what severity a message gets, so anyone reading or reviewing the device lookup, search-retry and "no devices" paths has to look up each one. The logging methods should have names that state their level plainly, and every call site should use them. Logging behaviour and messages must stay exactly as they are now.

At present this code logs through three LogWriter methods whose names give no hint of severity. The hardware-id lookup logs "Try to get AudioHardwareID from" plus the device id through GetFilterAsTuplegetStackBehaviourPush. Each SearchAudioEndpoint retry logs through IidParameterIndexAltDirectorySeparatorChar with the "AudioControl" tag. Both "No available audio devices" paths use KeyContainerPermissionAttributegetSecurityZone. From how they are used, the levels are clear: the lookup notice is informational, the per-attempt retry message is debug noise, and the empty-device case is an error. The other handlers follow the same pattern. Device-removed notices go through the first method, the "was removed" match goes through the second, and exception messages carrying an HResult go through the third.

I'm renaming the three methods on LogWriter to LogInfo, LogDebug and LogError and updating every caller. The alternative is to leave the methods alone and add well-named wrappers that forward to them. That would keep both names alive and leave half the callers on the opaque ones, so renaming outright is cleaner. The argument list stays (message, null, code, source), and so do the message texts, the null second argument, the nullable code and the source tag. Only the method identifier changes. Control flow after each call is untouched. The no-device paths still set exitKind 12 with leaveTarget 8, or exitKind 4 with leaveTarget 18, and still return null rather than throwing.

The rename has to reach every file that calls these methods, including several page handlers and the adapter-watcher state machine, and probably more files I still need to check. Any caller I miss will fail to compile, so a full build is the main check. A test should confirm that each path writes at the expected level with the same message and source: info for the hardware-id lookup, debug for the search-retry attempts, and error for the "No available audio devices" case. It should also confirm that the no-device lookup still returns null.